The long sandbox simulation tests (patient visit, lab, helicopter, death) do not play out the same way from run to run or from machine to machine. A character's route comes back on whatever frame its background path search happens to finish, so the game's random draws land differently each time. These tests need a deterministic frame loop, so that seeded games are reproducible and frame budgets can be tightened.

Today the sandbox tests step frames with EngineLoop.RunUntil, which only checks its predicate. A WalkComponent searches for a path on a GLib.ThreadedJob thread. Depending on machine load, that search can finish one frame or several frames after the request. Every draw that happens in the meantime shifts, so seeding UnityEngine.Random before the chooser's start button does not give a repeatable game. I want a wrapper around RunUntil that does more before it evaluates the test's predicate on each frame. It goes over Hospital.Instance.m_characters, reads each WalkComponent's private m_pathfinderJob and that job's private m_thread by reflection, and joins any live thread. Then a route is always ready on the frame after it is requested.

I considered waiting on the jobs' shared running-thread count instead. I reject it because a search aborted by WalkComponent.Stop apparently never decrements that count, so a wait on it could hang. Joining is harmless when the thread has already finished, and null walks, jobs and threads are skipped. The patient, lab, helicopter and death loops switch to this runner, pass a seed of 1, and all but the helicopter test run isolated. With timing pinned down, the frame budgets can probably shrink. A test should check that the seeded scenarios still reach their end states within those budgets.